In the watermarking routine, some local names hide what the values are. The in-memory buffer holding the rendered one-page watermark document is called `writer`, even though it is a MemoryStream that is later read back. The loop counter over target pages is called `RealPageNumber`, even though the page actually stamped is that value plus `step`. Both names mislead anyone reading or changing the page-range logic. They should say what they hold, and behaviour must stay exactly as it is. The same kind of cleanup is going on elsewhere in the project.

Today the method renders the watermark into `watermarkDocument` and saves it into a MemoryStream named `writer`. It then feeds `writer.ToArray()` to a new PdfReader, `stampReader`, and imports page 1 as a template. The stream is only a buffer that gets saved into and read back. It is not a writer in the iTextSharp sense, and that is confusing here because the same method also works with a stamper. I'll rename it `watermarkStream` and update the `ClosePdf` call in the finally block so the right object is still closed.

The loop is the bigger trap. It starts at `from - step`, continues while the counter is not equal to `to`, and every use adds `step` back: in GetOverContent, GetUnderContent and GetActualPageSize. So the counter is never the real page number. It is always the page just before the one being stamped in iteration order. Calling it `RealPageNumber` invites someone to drop the `+ step` and break the range. `pageBefore` describes it honestly. I'm keeping the off-by-one-step shape rather than rewriting the loop to iterate the real page directly, because a rename can't change behaviour. The existing comment's example, from 5 to 3 stamping 5, 4 and 3, still has to hold. The comment that names the variable needs the new name too.

Nothing else should move: the Overlay versus underlay choice, the per-page size lookup, and the cleanup order all stay the same. Other files are getting similar local renames, and none of these locals is visible outside its method. A test should confirm that ascending and descending ranges, including a single page where from equals to, stamp the same pages as before.